The driver list form has accumulated small bits of dead and roundabout code. It converts a literal to an int before adding months to the default start date. It declares locals that are never read: the BackgroundWorker cast in bw_SA_DoWork, a trimmed copy of searchPcsNum, and a DataTable cloned from mDataTable that nothing uses. It also builds a new DataTable only to set it to null right away, and stores the context-menu array in a variable just to return it. These make the code harder to read and raise compiler warnings. The form should behave exactly as it does now, with the noise gone.

This form has several pieces of code that do nothing. bw_SA_DoWork casts sender to a BackgroundWorker named worker and never uses it. The search routine trims searchPcsNum.Text into str2, and only searchText is read afterwards. The list-to-table helper allocates a new DataTable and then sets it to null on the next line, so the allocation is wasted; its own comment already says callers must guard against a null result. The routine that builds sMessage clones mDataTable into a dTable that I can't find used before the message is built. GetMenuItem stores its array in a local only to return it. The default start date calls AddMonths on System.Convert.ToInt32(-1), a conversion of a value that is already an int.

The fix is to delete the unused locals, start the table variable at null, return the menu array directly, and pass -1 straight to AddMonths. I am not changing what the search reads from the controls, because searchPcsNum might be meant to take part in the filter. That would be a behaviour change and belongs in its own piece of work. Here I only drop the unused copy.

I need to confirm that dTable in the later routine really is unused further down before removing the clone. The one real side effect of that clone is that it throws if mDataTable is null. I should check whether anything depends on that, although it probably does not. The same cleanup pattern shows up in sibling forms: unused workers, SaveFileDialog locals, and redundant ToString and Convert calls. Those are worth doing together. Since nothing should change in behaviour, the checks are a clean build with fewer warnings, the start date still defaulting to one month back, the context menu still offering its two items, and the helper still returning null when the list is empty.